Several master screens still cannot save. Single-line masters, a printing press's cartage rate, terms and conditions, item tariffs, budget templates, party credit limits and export licences have no write statement in the query registry, so a save from any of them has nothing to run and nothing reaches the database. These screens need to persist the same way the cash-discount master already does: saving a record replaces its row in place. Credit limits are the exception; they must replace a party's (and sub-party's) whole set of limits at once.

The registry fills m_ListSetSubQuery by mapping each LANRERIASetQuerySubType to a LANRERIAQuery, which is a SQL template with numbered placeholders. The callers fill the placeholders in order. Cash discount and MapCommon are registered there already. The save routines for the masters above (SaveUpdate_TermsAndConditions, SaveUpdate_ItemTariff, SaveUpdate_BudgetTemplate, SaveUpdate_BPCreditLimitAlter, SaveUpdate_ExportLicenseMaster, SaveUpdate_PrintingPressCartageRate and the single-line common master) have no entry to look up, so they cannot write. What is missing is the templates themselves, not new plumbing.

I follow the pattern the cash-discount entry already uses for most of them: a "Delete From ... Where ID = '{0}'" followed by an insert of the full row. A single statement then covers both new and edited records, and the caller needs no insert-or-update branch. The other choice would be a separate Update template for each master, but that would double the entries and force every caller to know whether the row exists. I keep two exceptions. The press cartage rate changes only Misc1 on an existing MstCommon row, so a plain update by ID fits it. Replacing the whole row would wipe the rest of the master. The credit limits are saved as a set, so I split them into a delete by PartyID and SubPartyID and a per-row insert that stamps UpdatedAt with GETDATE(). The caller runs the delete once and then one insert per brand line.

The quoting follows the column types. Text columns (names, codes, FLName, prefixes, remarks, file and port numbers) use the N'' form so foreign-language names keep their characters. IDs and dates are quoted without the prefix. Flags, master types, numbers, amounts and enum-like columns such as Type, XAxis and Status go in unquoted. Every caller must pass a numeric literal for those, so a bool has to be turned into 0/1 first and not passed as "True". UnderID on MstCommon is optional, so I cast it through NULLIF on an empty string. Top-level masters then store NULL and not an empty or malformed GUID. Since the values are spliced in by position, any apostrophe in a name has to be escaped by whatever formats these templates. I should check that the existing formatting path already does this for the cash-discount names.

The edge cases are mostly about placeholder order. Each template's argument order has to match what the matching save routine passes. I add a short comment above most entries listing that order, the same way the existing entries are documented. MstLicense has the most placeholders, thirteen, and the budget template has ten, so off-by-one mistakes are most likely in those two. The credit-limit delete must only affect rows for that party and sub-party combination, and a party without a sub-party is the case to watch.

Nothing else in this file needs to change. The enum has to carry the members I register (SaveMstCommon, UpdatePressRate, SaveNarration, SaveMstItemTariff, SaveMstBudgetTemplate, DeleteCreditLimitForParty, SaveCreditLimit, SaveMstLicense), so that needs a look. I also need to confirm the tables and columns exist with those names, such as MstBPBrandCreditLimit.UpdatedAt and MstBudgetTemplate.CarryOverBalance.

Tests should save a new record and then an edit for each delete-and-insert master, and confirm one row with the updated values remains. A single-line master saved with an empty parent should store NULL UnderID. A cartage-rate update should change Misc1 only. Saving credit limits for a party twice should leave only the second set, while another party's limits stay untouched. A name with non-Latin characters should round-trip intact.